ScreenManager tracks changes between interface screens, yet its busy flag and the setter for it are named as if they were about changing scenes. Anyone reading OnGUI or the screen-change coroutine could think a scene load is involved. The flag and its setter should be named for screens so the code says what it does. Behaviour must stay exactly the same.

ScreenManager holds a private bool, isChangingScenes, and a set-only property, changingScenes, that writes to it. OnGUI checks whether currentScreen.screen differs from currentScreenType while the flag is false, sets the flag, and starts the ChangeScreen coroutine. The coroutine also sets the flag when it begins, before Deactivate, and clears it once the new screen is assigned to currentScreen. None of this touches scenes. It only moves between entries of the screens array, so "Scenes" in both names is misleading. The comment in Awake also says "scene", but that one means the Unity scene the manager lives in, so I leave it.

This is purely a rename to isChangingScreens and changingScreens. I am keeping the set-only property rather than folding it into the field, because removing that wrapper is a separate decision. Both members are private, so code outside the class can't depend on them. I still need to update every read and write in the class and the OnGUI comment that names the field. There is nothing new for a test to pin down. At most a check that the screen change starts only once, while the flag is set, still passes.